Our code that drives Visual Studio through the DTE2 automation interface cannot reach some standard IDE members. It cannot get the main window, read an options page by category and page name, or stop the IDE from showing modal prompts while a script runs. Without these, unattended automation can stall on a dialog and cannot read or change settings. These members should be usable from C#.

DTE2 is a local interop interface marked [TypeIdentifier]. It declares only a few members, such as Quit and Debugger, and carries [DefaultMember("Name")]. I am adding MainWindow (DispId 0xcc), the parameterised Properties getter (0xd4) and a read/write SuppressUI (0xf3). C# has no named parameterised properties, so Properties becomes an indexer on Category and Page, with [IndexerName("Properties")] so the member keeps its COM name. That indexer is why the DefaultMember attribute has to go. The compiler emits DefaultMember itself for a type with an indexer, and rejects an explicit one alongside it. Callers then write dte[category, page].

The rest of the automation surface needs matching members. Properties needs an enumerator at DispId -4 and Property needs Name, so callers can walk the returned page. _Solution needs Open, Close, AddFromFile and Projects. Member order on an embedded interface probably affects vtable slot mapping, so I will check placement against the real layout. A test should cover MainWindow being non-null, SuppressUI keeping the value set on it, and a known page being enumerable by property name.